Several editing behaviours have no tests, so a regression in them would go unnoticed. When the building is empty, the move and copy tools of the edit-building tool should still start. The rectangle extension should stretch a divide-room wall like any other wall. A hole drawn on a ceiling should stay on that ceiling, without complaint, even when a later corner falls outside it, and a wall's existing hole should be left alone. Tests should pin all of this.

Only tests need to change. The first test opens the edit-building tool through strEditBuildingToolName. It uses "EditBuildingHow7" at one point and checks that a Building.MoveBuildingTool sits on top of m_document.ToolStack. It then uses "EditBuildingHow8" and expects a Building.CopyBuildingTool. There is nothing in the document yet, so this covers the empty case. After AbortAllTools, the same test draws a "WallDivideRoom" from (0,0) to (4,0). It applies "EditBuildingHow1" with a rectangle around (4,0) and a displacement from (4,0) to (6,0). Since DivideRoomWall is a kind of wall, only the end inside the rectangle should move, so the single DivideRoomWall should run from (0,0) to (6,0). I check it with the existing Runs helper.

The second test puts a circular hole of radius 0.5 in a wall at (4,0), then a ceiling rectangle from (0,10) to (6,14). It starts a ceiling hole whose first corner (5,13) is inside the ceiling and whose second corner (7,15) is beside it. The hole should keep the ceiling chosen by its first point. I expect Use to give back an empty result, probably meaning no message or rejection; that is worth confirming when I run it. I also expect the ceiling to hold exactly one BaseHole, and the wall hole's bounding-box width to stay 1.0. The tolerance is 9 decimal places, because the circle's contour is computed.